The SlimScreen screens fail to compile because short type names such as Validate are now ambiguous or resolve to the wrong type among the imported Fensanix namespaces. The screens should build again and keep exactly their current key-press behaviour.

In InterceptKeyPress this screen calls Validate.IsNotNull(e, "e") before checking whether m_txtBatchNumber has focus and Enter was pressed. The file imports several Fensanix namespaces, including Diagnostics, Barcode, WinGui and SlimScreen.Customization. Probably more than one of them, or the enclosing namespace, now supplies a Validate, so the unqualified name no longer points at Fensanix.Foundation.Validate. I could add a using alias for Validate, but a fully qualified call at the one site is clearer and matches what I am doing in the other screens with the same handler. The file also carries an alias, CControl, for Fensanix.Foundation.WinGui.Control. It looks unused, so I am dropping it.

The change is only about name resolution, so the null check and the Enter handling after it must not change. Other screens need the same qualification, and some need aliases for names like KnownDataSets, DataGrid and StyledLabel. The real test is a clean build of the project. A useful check is that a null e still fails validation and that Enter in the batch-number box still acts as before.